The battle prefabs lack several pieces the game needs. Archers have no projectile to show when they shoot. There is no dragon boss squad, no tower building and no dummy item. The battle_3 scene now places a dragon on the enemy side and hands player one a free tower and dummy during setup. Those lookups have nothing to find, so that battle cannot be built as designed. I want these prefabs to exist and behave as described:

- The archers get a visible arrow that flies on an arc.
- The dragon flies, attacks around itself, then rests.
- The tower strengthens ranged attacks from its owner's squads inside it.
- The dummy spawns a decoy that draws enemy fire.

The shop should also sell the tower and the dummy.

Right now the builder makes the Warriors and Archers squads, the Barracks building, and five items: portal, booze, tent, smokescreen and landmine. It then fills the shop with barracks, the two squads and those five items. The archers get an ELVONEXSquadDistantAttacks with six range offsets but no bullet prefab. Whatever draws their shot probably has nothing to spawn. Nothing here registers a "Dragon", "Tower", "Dummy" or "DummySquad" prefab. battle_3 now asks for "Dragon" via Squad(world, "Dragon", …) and adds "tower" and "dummy" free items to player one's setup inventory, and those would fail or come up empty.

For the arrow, I make a small "Arrow" prefab with ELVONEXParabolicMove. Its ArrowObject is a child sprite, so the mover can turn the visual along the arc without moving the root. The same object serves as both BulletPlayer1Prefab and BulletPlayer2Prefab, because the shot looks the same for either side. If the sides ever need different colours, the two fields can split later.

The dragon is built from the regular Squad helper, so it shares everything the squad controller expects, and then ThisIsDragon is set. Its ranged attacks cover every offset from -2 to 2 on both axes, which gives a 5×5 block. That block includes (0,0), its own tile. I still need to check that the attack code skips friendly or same-tile targets rather than hitting the dragon or its allies.

AttackInMove lets it strike while flying. DistantAttackMultiplier is set to 0.02, with a series of 3 ticks and a cooldown of 2, so each hit is small but hits come often across a wide area.

ELVONEXSquadDragonBoss carries the priorities. Shooting squads is 3, eating bait is 2 and following bait is 1, so attacking wins over chasing the dummy or other bait. The boss needs exhaustion sounds. I use a silent placeholder made with AudioClip.Create, one second of mono at 44100 Hz, so playback code has a non-empty array until a real asset exists. The squad controller's MoveAlongPath now refuses to move an exhausted dragon when StopMovementDuringRegeneration is on. That keeps the resting part in the boss and movement code, not here.

The tower follows the barracks pattern: a building controller with symbol and setup images, a VisualParts sprite, plus ELVONEXBoostBuilding for the ranged boost. I considered putting the boost on the barracks, but a separate building gives players a real choice and keeps barracks behaviour unchanged. In the shop it costs 12, slightly more than barracks at 10.

The dummy controller has changed. It no longer expects a squad controller on its own object. It now instantiates DummySquadPrefab as a child, marks it ThisDummy, and destroys itself when the decoy dies or time runs out. So I build a separate "DummySquad" with ProvokeDistantAttacks set, and point the item at it. HPQuantity is 2, which overrides the default of 5, so the decoy is fragile. The dummy goes into the shop at 3, like the other items, but as its own call rather than inside the existing loop. That keeps its entry easy to see and leaves the five-item list alone.

A test should build the prefabs and check several things:

- "Arrow", "Dragon", "Tower", "Dummy" and "DummySquad" resolve.
- The archers' bullet prefabs point at the arrow.
- The dragon has 25 attack offsets and attacks while moving.
- Placing a dummy spawns a provoking decoy child with 2 HP, and the item goes away when that decoy is killed.
- battle_3 loads with the dragon present and the free tower and dummy in player one's setup.